The level manager carries throwaway temporaries that do nothing useful. There is an unused local that holds the instantiated up-limit object. Clearing the power-up array copies it into a list, empties the list and converts it back. Reading a power-up's stored time goes through an extra variable. Simplify these spots so the code reads plainly, without any change in behaviour.

Today, when `UpLimit` is set and the control mode is `RunAndJump`, the code instantiates it and casts the result into `TempLimit`, which is never read again. When the power-up boxes are turned off, `PowerUPs` is reset by building a `List<GameObject>` from it, clearing the list and calling `ToArray`. The end result is only an empty array. In the timer setup for a power-up that is not `LastAllGame`, the `PlayerPrefs.GetInt` result is stored in the float `CurrentModel` and then assigned to `Timer`.

I'll call `Instantiate` without keeping the result. I'll assign a fresh zero-length `GameObject` array to `PowerUPs`. I'll assign the `GetInt` result straight to `Timer`. The int-to-float conversion still happens implicitly, so the value is unchanged. One thing to watch is that any code still holding a reference to the old array keeps seeing its old contents. The old code also replaced the reference instead of clearing in place, so nothing differs there. The UI manager gets the same treatment: inline temporaries and rename `Temp` to `PowerUPID`. Tests should confirm the up-limit still spawns at `MaxY`, `PowerUPs` ends up with length zero, and `Timer` matches the stored or default time.